Code that handles geometry layers only through the geometry-layer interface cannot find out which HDF group a layer reads and writes, and it cannot build a layer's map title. This matters for river centerlines as much as for the other geometry layers, so each layer should expose both.

At present RASRiver has a public constant HDFGroupName set to "Geometry/River Centerlines", but a constant is not an interface member. Anything holding only an IGeometryLayer therefore cannot read it without casting to the concrete class. IGeometryLayer is being given an HDFGroupName property, and each implementer has to supply it. The simplest way is a private read-only property named IGeometryLayer_HDFGroupName that implements the interface member and returns the existing constant. Callers that already use RASRiver.HDFGroupName keep working, and the class avoids a second member with the same name as the constant.

GetCMSTitle is Protected Overrides today, so other code in the assembly cannot call it. I am widening it to Protected Friend Overrides, and I'm doing the same in RASXS and RASD2FlowArea. This probably means the base declaration also becomes Protected Friend, since the override's access has to match it; that still needs a look. The title logic itself stays as it is: SimpleFeatureTypeName plus the river/reach name, with the plan's short ID added for result files. A test should check that HDFGroupName read through the interface is the expected string. It should also check that a result-file title still includes the plan ID.